Connector UIs that subscribe to the host's internal service get no log messages when the host runs under Mono. The broadcast tries to find LogMessage on each subscriber's callback object, fails, and the subscriber gets nothing. Subscribed UIs should receive every broadcast message (such as "Incoming Data Request Failed Authentication") however the runtime builds the callback channel. A test should show this end to end: a real duplex client subscribes to the internal service, triggers a logged event, and receives the message.

Today the broadcast loop asks getCallbackMethod for LogMessage(string, string, string) on callback.GetType(). That helper checks the type itself and then each of its interfaces. If nothing turns up, the loop throws MissingMethodException, which the surrounding catch swallows. Under .NET the runtime type of a callback channel implements the contract, so the lookup succeeds. Under Mono the channel's type is a proxy of IClientChannel, and neither it nor its interfaces show LogMessage. The lookup returns null, every subscriber fails quietly, and nothing arrives.

The fix is to stop reflecting over the runtime type and resolve the method on the contract interface itself. That is IConnectorServiceCallbacks in the ConnectorServiceContract assembly, loaded by its assembly-qualified name with Type.GetType and throwOnError set. I then invoke that MethodInfo on the callback object, and the proxy handles an interface call correctly. I could widen the search by walking base types or trying IClientChannel, but that guesses at proxy internals. The contract is the only stable place the operation is declared. The helper then serves no purpose and goes, along with the null check, because GetType throws if the contract cannot be loaded. That exception and any failure in Invoke still land in the existing catch, so that path does not change. I can keep the exact-signature overload off GetMethod as long as the contract has no second overload of LogMessage, which is worth a check. Null message, details or type still become empty strings.

The test needs a real duplex channel, not a direct call. Its callback should collect messages in a BlockingCollection. After subscribeConnectorUI, it makes a request with a wrong key and waits with a timeout until "Incoming Data Request Failed Authentication" arrives, then asserts that exact text.